Sensors can be plugged in and pulled out while the program runs, and the shared queue controller does not cope with this. If a sensor is added or removed while another thread broadcasts to all sensors or reads from a sensor's queue, that thread can fail with an exception or see the sensor lists half-updated. Plugging sensors in and out must be safe while other threads broadcast, enqueue and dequeue. No call should fail just because another sensor came or went at the same moment. Each sensor's messages must still arrive in order.

Qcontroller keeps four static SortedLists keyed by sensor id: a lock object and a queue for main-to-sensor traffic, and the same pair for sensor-to-main. Each enqueue and dequeue looks up the id's lock object, locks it, and then indexes the matching queue. But Add and Remove change all four lists with no lock at all. The indexers that fetch the lock object and the queue run outside any lock, or under a per-id lock that Add and Remove never take. BroadcastRequestToAllSensors walks mainToSensorQList.Keys and calls EnqueueToSensor for each id, also with no protection.

So the per-id locks guard the queues but not the lists that hold them. SortedList does not allow a write to overlap reads or enumeration. If sensor 8 is added or removed while main broadcasts, the Keys enumeration can throw because the collection changed. An insert that shifts the internal arrays can also race an indexer lookup for sensor 7 and return the wrong entry or fail. Removal is worse still. A broadcast may read an id from Keys, and then that id is removed before its queue is indexed.

My plan is one static ListLock that guards the list structure. Every method that touches the lists takes it first, and the per-id lock nests inside it. I considered a narrower scope, taking ListLock only to fetch the lock object and the queue reference and then releasing it before the per-id lock. That would keep traffic for different sensors parallel. However, it complicates reasoning about a Remove that lands in between. Queue operations here are only a Count check and an Enqueue or Dequeue, so holding ListLock across them costs little. Snapshotting the keys in Broadcast alone would fix the enumeration but not the indexers racing Add. I am also not switching to concurrent collections, because the per-id locks and the rest of the class fit the plain lists.

Lock order matters. ListLock always comes first and the per-id lock second. Nothing takes a per-id lock and then reaches for ListLock, so the two cannot deadlock each other. UserControlLock is never nested with either one, but that is still worth a quick check elsewhere. Broadcast holds ListLock while it calls EnqueueToSensor, which takes ListLock again. C# locks are reentrant on the same thread, so that is fine. Holding the lock across the whole loop also means no id can disappear in the middle of a broadcast. For unregistered ids, behaviour stays the same. EnqueueToSensor still catches the failure in its try, and EnqueueToMain and the two dequeue methods still throw KeyNotFoundException. The lock is released on the way out because lock unwinds on exceptions.

The class summary currently says that traffic for one sensor never waits on another. That stops being true once every queue operation goes through ListLock. I will rewrite the comment to explain that the lists are guarded by ListLock, that it is taken first, and why: sensors come and go while other threads use their queues.

The test should register sensor 7, then start a thread that repeatedly runs Add(8) and Remove(8) until told to stop. Meanwhile the test thread calls BroadcastRequestToAllSensors and DequeueFromMain(7) in a loop of a couple of thousand iterations. Any exception on the plugging thread gets captured and asserted null after a join. The finally block removes 7 and 8. Removing an absent key from a SortedList does nothing, so cleanup works whichever state the plugging thread stopped in. Without ListLock this loop should turn up the enumeration or indexer failures fairly reliably.